In the 1688 goods-mapping window, typing non-numeric text such as "两" into a spec or API quantity box crashes the confirm-selection step with a FormatException. Instead it should show the same "数量必须为大于0的整数" alert that zero gets, so users can correct the entry.

Right now the confirm-selection handler reads spec_num and api_num as strings. An empty box becomes 1, and anything else goes through int.Parse. The range check then rejects values below 1. The existing comment already admits the gap: non-numeric text makes int.Parse throw before the range check ever runs, so the user gets an error instead of the alert. Overflowing numbers probably fail the same way.

I'll switch to int.TryParse and map any failure to 0. That way the existing `specNum < 1 || apiNum < 1` branch refuses it with its current message, and I don't need a second alert path or a try/catch. Empty input still counts as 1. Negative numbers and zero parse fine and are rejected as before.

In the test I'll add a step that sets api_num to "两" between the "0" and "2" steps. Then I'll assert that the alert appears exactly twice and that no ERROR is printed.